The comment above the upper-bound date in this query method is wrong. It says the slash in "yyyy/MM/dd" is the current culture's separator, so the bound matches the stored 日期 text only when that separator is "/". The comment should describe the code accurately.

The code already passes CultureInfo.InvariantCulture to ToString when it builds lastDay from firstDate plus date.DelDays. Under the invariant culture the "/" in the format string is always a slash, so the bound matches stored 日期 text written as yyyy/MM/dd whatever the machine's culture is. The comment warns about a culture dependence the code does not have, which could push a reader to "fix" something that works. I will rewrite the comment to say that the invariant culture makes the slash literal. I will keep the true remark that FirstDay is converted outside the try, so a value that does not parse throws to the caller.

No behaviour changes, so only the comment needs editing. The Convert.ToDateTime parse of FirstDay probably still depends on the current culture, which is a separate matter. A test should run under a culture whose date separator is not "/" and check that lastDay still comes out with slashes.